The entity classes in the Presentation EF layer, including the flat entities, throw the domain's HuxleyDataException and pick its error codes from ExceptionCodes using a bare "API." prefix. That prefix only works because of how C# searches enclosing namespaces, so any API namespace nearer to these classes would silently capture it or break the build. The throw sites should clearly and reliably refer to the exception and codes in VALNEVIK.Huxley.API. Error codes, messages and behaviour must stay the same. The leftover unused collections import should also go.

This file's class sits in VALNEVIK.Huxley.Presentation.Flat.Entities.EF. Its property setters check dates against the SqlDateTime range and wrap conversion failures. Each failure throws new API.HuxleyDataException with API.ExceptionCodes.HuxleyWrapsSQLExceptions. Some calls pass the message "Invalid Date" and the offending value. Others pass the caught exception. The name API is resolved relative to the current namespace. The compiler checks EF, Entities, Flat, Presentation and then VALNEVIK.Huxley for a member called API, and the first match wins. Today that lands on VALNEVIK.Huxley.API only because none of the nearer namespaces has an API member. An API namespace or type anywhere along that chain would capture every one of these throw sites. The project would then fail to compile, or the code would bind to the wrong type.

The fix is to anchor the reference higher up. In this file I write Huxley.API.HuxleyDataException and Huxley.API.ExceptionCodes. Here the compiler looks up Huxley through the enclosing namespaces. No nearer namespace should have a member called Huxley, so the lookup probably reaches VALNEVIK and finds VALNEVIK.Huxley, and from there API is unambiguous. The sibling entity files in VALNEVIK.Huxley.Presentation.Entities.EF get the fully qualified VALNEVIK.Huxley.API form instead. I could use that form here too, or global::, and either would be stricter. The shorter Huxley.API form fits this file's line length, but I still need to confirm that nothing named Huxley exists under VALNEVIK.Huxley or its child namespaces. If something does, this file needs the full name like the others.

Every throw site gets the same treatment. That covers the two nullable date setters, the run of conversion catch blocks, and the LastModified range check. The error code stays HuxleyWrapsSQLExceptions, and the arguments stay exactly as they are. The "Invalid Date" text, the value and the inner exception are all passed through unchanged. Only the way the type is named changes, so callers that catch HuxleyDataException and inspect its code see no difference.

I am also dropping the using for VALNEVIK.Huxley.Utilities.Collections. It is probably unused here, and removing it takes one more namespace out of the lookup set. Before removing it I need to check that no extension method or type in this file comes from that namespace. An extension method would be easy to miss at the call site until the build breaks. The Utilities.Context using stays. The sibling EF entity files get the same import cleanup.

There are edge cases in the date checks, and their behaviour must not move. The nullable setters only compare when a value is present, so null stays allowed. The comparisons remain strict less-than MinValue and greater-than MaxValue, so the boundary values themselves are accepted. The comment on LastModified says the equality test before it means the range check never fires for one particular value. I am not touching that logic.

A test should pin down the exception identity. Setting a date property to a value below SqlDateTime.MinValue should throw a HuxleyDataException from VALNEVIK.Huxley.API with the HuxleyWrapsSQLExceptions code. One of the conversion setters should throw the same type when conversion fails, with the original exception kept as the inner exception. Setting null on the nullable dates, and setting the exact boundary values, should not throw. The best guard against this happening again is a clean build of the whole Presentation project.